The main editor form's code is hard to follow because many names don't match what they do. The helper that toggles the save buttons is called a "run controls" setter, and the one for the run and step buttons is called a "step controls" setter. The flags behind the snap-images and variable-watch toggles are called isLoaded and altLabelActive. The debug-view click handler is called OnDebugRefresh. Other handlers and fields across the form's files have similar names. I want every name to say what it actually does, with no change in behaviour, so the next person reading this can trust it.

The form's state handling is spread over several partial-class files, and the names mislead. SetRunControlsEnabled is called right after a successful save with false, then SetStepControlsEnabled with true. It is also called with true and then false whenever a task is edited. So SetRunControlsEnabled really governs the save controls, and SetStepControlsEnabled governs the run and step controls that a saved task allows. The snap toggle stores its value in isLoaded before calling OnSnapToggleClick(null, null), and the watch toggle stores its value in altLabelActive. The handler that calls ToggleDebugMode is named OnDebugRefresh. None of these names explain the code, which is why the comments have to carry all the meaning.

I'll do this purely as renaming. SetRunControlsEnabled becomes a save-controls setter, and the old SetStepControlsEnabled takes the freed name SetRunControlsEnabled. The snap and watch flags get names that state what they hold, and the debug handler is named for the click it answers. I'm not merging the two setters into one state method, even though most call sites pair them. Some call sites touch only one of them: the CommandEdited branch turns only the save controls off, the step-start path toggles only the run controls, and a debug path elsewhere enables only the run controls. Folding them together would change behaviour, and this is meant to be a no-op. The comments describing normal mode and the final viewer state get reworded to match.

The trap is the name swap. Because SetRunControlsEnabled is reused with a different meaning, a search-and-replace done in the wrong order, or one that skips a partial file, silently flips controls while still compiling. I have to rename the old SetRunControlsEnabled first, then the step setter, across every file of the form, including the save path elsewhere that has the same false/true pair. The designer-wired handlers also need their event subscriptions updated: the debug view click, and probably the menu-opening and step-button handlers that get the same treatment. The designer file still needs a look for those hookups. Sibling renames in the other files belong in the same pass so the names stay consistent: the WndProc message constant and its flag, the menu-opening handlers, and the background refresh thread field.

A test should pin down the observable states. After a successful save, the save controls are disabled and the run controls enabled. After any task action with a viewer present, the save controls are enabled and the run controls disabled, even after CommandEdited. Opening in normal mode gives the opposite of opening in the other mode. The snap and watch toggles should still set their flag before the click handler runs.